When a deposit payment is submitted in the deposit dialog, the save records the amount and payment method but not the hand card it belongs to. Payments should be saved against the card number the dialog was opened for, so each deposit lines up with the right card.

Right now the submit command calls TerminalSession.DepositService.CreateDepositPay with only InputMoney and paymethodModel. After that it closes the view and sets DialogResult to 1. The card number is never passed, so the save cannot tell which card the payment is for, even though the view has a CardNo. Other views in this batch are moving to create a BAA01Service from DRAROTRA.IServices.BAA01Service directly, in place of the older helpers. I'll do the same here and call its CreateDepositPay with view.CardNo first, then the amount and payment method. I'll alias the type the way the other files do, and the System.Windows using is no longer needed.

Some things still need a look. I need to confirm that BAA01Service really exposes CreateDepositPay with that signature. I need to check whether it throws BnException, as the other views catch it, since this command doesn't. I also need to check what happens when view.CardNo is empty. A test should show that the request carries the card number, amount and pay method.